A player head (SocialHeadTexture) that sits under an inactive parent can be asked to display a head sprite or a downloaded texture before its Awake has run. Its image parts are not set up yet at that point, so the call fails. Showing a head should work whether or not the head's object has been activated yet.

Awake fills in the image parts, at least BeforeLoadingImg when it is null. Unity does not call Awake on a component whose parent is inactive, so TryDisplayHead and the texture path can reach BeforeLoadingImg or HeadImg while those parts are still unset. Both methods assign spriteName or mainTexture first and only then call Show, so the first access falls on a null reference.

I will make Show call Awake itself before it touches the parts, and move the assignments in TryDisplayHead and the texture method to after Show. That way every use of the parts goes through the lazy setup. This only works if Awake is idempotent. Its null check on BeforeLoadingImg suggests it is, but I still need to confirm that the rest of Awake does nothing twice when Unity later calls it for real. Another option is to put a guard at every public entry point, but that repeats the same check in many places. A comment on Awake will explain why it is also called by hand. A test should display a head under an inactive parent and check that the sprite name or texture is set and the right image is active.